After a career map is lost and the player goes back to the star map from the end screen, starting a map again does not give a clean round. The character and the background from the ended round carry over. The retry should behave like a first attempt: the start jump lands on the map's first part, and the map can be climbed and won as usual, with its stars awarded. The career test should cover this lose-then-retry path rather than only a first-try win.

Today the start-round path in Gamelogic returns early when GameState is Ingame. Otherwise it calls ResetRound, reads the track from Froggy.CurrentTheme.CurrentMode and loads CurrentMapGoals for Career or Challange2. Nothing there resets the character or the background. When the player comes from the end screen through btn_BackToMap and taps a planet, GameState is still End. The character probably keeps its fallen position and state, and the background keeps its scrolled position. The start jump then probably does not land on the first part.

I want the fix confined to the case that breaks. When GameState is End, I call Froggy.Reset() and backgroundManager.Reset() before ResetRound. I could reset both on every start, but the first start from a fresh menu already works, and widening the reset risks changing that path. I could also reset in the back-to-map handler, but the start path is where a new round gets set up, so the fix belongs there. I should still check that Froggy.Reset and backgroundManager.Reset leave the theme and mode alone, because the track is read right after.

The test first starts the map, holds left for 8 seconds and then releases, and asserts "state End" with isFirstGoalCompletedNow false, which pins the loss. It then goes back to the map, taps Planet[0] again and replays the same steering that wins on a fresh start. It asserts "state End", the "Reach the top" description and the goals. If the reset were missing, that fixed input timing would miss the platforms.